The command-line options class has three small faults. The logLevel option is typed with the old SimpleLogger.LogLevel enum and should use the common LogLevel type. The locale option shows the DHCP help text. The start index URL gets a double slash when AppUrl ends in "/". Users should see the right help for every option and get a clean start address in any case.

Right now the logLevel option is declared with SimpleLogger.LogLevel and defaults to SimpleLogger.LogLevel.INFO. I want the plain LogLevel type, with LogLevel.Info as the default. That probably depends on a LogLevel type being in scope in this namespace. Every place that reads Options.LogLevel and hands it to the logger still needs a look, since it may expect the old enum. The locale option reuses the resource key "HelpTextDhcpEnabled", so the help for --locale describes DHCP. I point it at "HelptextLocale". That key has to exist in Messages, otherwise the help lookup breaks at parse time.

StartIndexUrl simply joins AppUrl and "/Devices/Device/index.html?v=…". When AppUrl ends with a slash, that gives "//Devices". I could normalize AppUrl where it is set, but the property is also filled from other places, such as ServerUrl being set to BaseAddressInUse. Trimming the trailing '/' where the URL is built is simpler and also covers values that come from config. The tray code that builds the license link needs the same trim. A test should check that StartIndexUrl comes out the same with and without a trailing slash, keeps the version query, and that the locale help text resolves to the locale message.